The arena challenge event in the village has no test covering its fight path. I want coverage showing that its action button opens the map hero picker with the offered opponent, no item panels, and that fighting starts a PvP battle. Regressions here would currently go unnoticed.

The village tests already drive menus through command strings like "call TrackingBadgeList BadgeClicked" and "press" on menu paths, then wait with RunUntil. The arena challenge event has no such journey test, so nothing checks that tapping the s_arena badge and pressing the event's m_ActionButton lands in Menu_Map. Nothing checks either that the picker shows the challenger rather than item panels, or that ButtonFight actually enters battle. I'll add a J27 test between the existing facts, following the same EnterVillage-then-commands style rather than calling managers directly, so it exercises the real UI wiring.

The assertions should pin down several things. Menu_Map opens within the timeout. No MapHeroPanel reports IsItem, because the offer is an opponent, not loot. After tapping the first panel that has a character and calling ButtonFight on subMenu_HeroPicker, the game state reaches Battle with a BattleManager instance. BattleInitData.pvpID must be positive, which probably confirms the arena opponent was carried into the match. The "wait 1" steps give the event menu and picker time to build. The menu object name with "(Clone)" is brittle but consistent with how the instantiated prefab is addressed.